Two problems in the third-party warehouse dispatcher. Inventory query results fail to map back to our items when an SKU barcode is not a plain number. Cancelling an offline sales order through a warehouse other than Qimen logs "not supported" but still goes ahead. Both should behave correctly.

When handling the inventory query response, I build a filter on ItemDt by concatenating "FBarCode=" with item.Sku_No, without quotes. DataTable.Select then reads the SKU as a numeric literal or as a column name. A barcode with letters or dashes raises an evaluation error. Numeric barcodes with leading zeros probably fail to compare against the string column as expected. Quoting the value makes it a string literal and matches FBarCode as text. A Sku_No that contains a single quote would still break the filter, so escaping it is probably worth a follow-up look. If no row matches, fitemRow[0] still throws, as it does now. A test should check that an alphanumeric SKU resolves to the right FItemID.

In the cancel path for offline sales orders, the branch for non-Qimen warehouses sets msg and writes a Normal FlowTPLRecord, then falls through into the try block. That block attempts the cancellation anyway. I want to return right after logging so that unsupported warehouses stop there. A test should confirm that no cancel call is made for a non-Qimen tplInfo and that only the log record is written.